The error-report dialog still calls the old `AppLog` logging class, and the rest of the player now uses `AppLogger`. Opening the log folder, sending an error report, reporting a failure and showing the error dialog should all go through `AppLogger`, so the project builds and logs consistently.

Today the send handler creates a `TempFile` named "error-logs" inside a using block. It calls `AppLog.OpenLogFolder` and `AppLog.SendErrorReport` on that file's path. On any exception it calls `AppLog.ReportException` and then shows `AppLog.ShowErrorDialog` through `Dispatcher.Invoke`, owned by `this.Owner`. Other files in this change move from `AppLog` to `AppLogger`, often with renamed methods such as `DebugConcatenated` becoming `DebugLabeled`. So this file has to follow.

The call sites here look like a straight rename of the class. Their method names and arguments seem to stay the same. I still need to confirm that `AppLogger` has `OpenLogFolder`, `SendErrorReport`, `ReportException` and `ShowErrorDialog` with these exact signatures, since some members elsewhere were renamed. The temp-file lifetime, the dispatcher hop and the comment about closing with true after a failure stay as they are. A test should check that a failure is still reported and shown on the UI thread.